In the main menu's tutorial, the role menu carries its own gold label, which duplicates the main menu's. After opening and closing the role menu, the gold shown should still follow every change. The tutorial role menu should rely on the main menu's labels for gold.

RoleMenu.Create binds named children by reflection, then calls Finish with the RoleMenu data and a fixed set of names: the tutorial pages tutorial0 to tutorial6 and click1 to click6. Those names are probably nodes that Finish treats specially or leaves out. The role menu's labGlod is not among them, so with tutorial set it ends up under the main menu beside the main menu's own labGlod. The main menu test probably then reads a gold label that stops following User.UpdateGlod after the role menu has opened and closed. My fix is to put "labGlod" into that name set only when tutorial is true, which keeps the standalone role menu as it is. I also note this in the summary comment.

In the other case I pass an empty string so the argument list stays the same. I still need to confirm that Finish treats an empty name as matching nothing. The main menu test should click btnCharacter, then btnBack, wait, change gold and diamonds, and still see "labGlod: 1005".